The raven test currently checks RavenEntry localization against a handful of made-up strings, such as "King Bob" and "{0}m", that it loads inline. Those strings do not exist in the game, so the test can pass even when the real English text for raven senders, addresses and timestamps is missing or wrong. The test should load the game's actual language data and check the real English output that players see.

Right now ARavenShowsItsLocalizedSenderColouredTagsAndAvatar calls Localization.Load with a TextAsset built from a literal string. That string defines RavenNameKing, RavenAddressKing, RavenNamePrincess and RavenTimeStamp with invented values. The assertions then expect those values back: "King Bob", "@kingbob", "Princess Pea", "King Bob" as the retweeter, and "12m". So the test only shows that RavenEntry reads keys through Localization. It says nothing about whether the shipped English table has those keys or formats them sensibly. If a key is renamed or dropped in the real data, the test still passes.

I will replace the inline load with UIScene.Language(), which probably loads the game's real localization the same way the UI does. StartDatabase("en") already selects English, so the real English strings should come through. Then I will change the expectations to the English values: "The King" for the title and the retweeted-by name, "@king" for the address, "The Princess" for the retweeted title, and "12 minutes ago" for the timestamp with 12 as the time argument. I still need to check those strings against the actual English data, and check that calling UIScene.Language() from a test adds nothing to EngineHost.Errors, because the test ends by asserting that list is empty. The message text, the avatar texture and the retweet and promoted visibility checks do not depend on these keys and stay as they are.